The corrective-actions table in the Word report produces malformed markup. Every cell is built with table-level properties where cell properties belong, and a fresh table-properties element with the style is inserted before every row, so one table holds many of them between its rows. Word and validators may reject or repair such a document, and the 4500-dxa cell widths do not end up where Word reads them. The table should carry one properties element with its style, and each cell should have proper cell properties that keep its width, merge setting and style.

Right now every cell in the recommendation and corrective-action rows is constructed with a second argument of `TableProperties(new TableCellWidth { Width = "4500", Type = Dxa })`. That places a table-properties element inside a table cell, where only cell properties are allowed, and the width sits under the wrong parent. Then, in the first block of the loop, `oTableProperties1` is created per item and appended to `oTable` just before the row. In the later blocks, `oTableProperties2` is appended the same way. The table therefore ends up with property elements repeated between its rows instead of one at the top.

Switching the constructor argument to `TableCellProperties` is the obvious first step, but on its own it does not keep the width. Right after each cell is built, the code assigns `TableCellProperties` again, first a new empty one and then one of the prepared objects such as `ovTableCellProperties`, `oTableCellPropertiestex`, `oTableCellPropertiesdesblank` or `oTableCellPropertiesexim`. Those assignments replace the cell-properties child that came from the constructor, so the width would be dropped. After the final assignment in each place I set `TableCellWidth` on the properties object the cell actually keeps. For the scale-text cells built in the answer branches, the width goes on after `oTableCellPropertiesex` is assigned. That way each cell carries its 4500-dxa width alongside the vertical-merge value and the table style that is appended when `tablestyleid` is non-empty.

For the table level, I could build one `TableProperties` up front and prepend it. But the table appears to be created with its own `TableProperties` already, probably in the constructor call just above the loop, so the simplest valid form is to reuse it. Inside the loop I set its `TableStyle` through `oTable.GetFirstChild<TableProperties>()`. The style id is computed once before the loop, so setting it on each pass just rewrites the same value and adds nothing new. I still need to confirm that the table really is constructed with a `TableProperties` child, because otherwise `GetFirstChild` returns null and the assignment throws.

All the `oTable.Append(oTableProperties2)` calls go away, along with the per-item `oTableProperties1`. The `oTableProperties2` objects are still built with a style but are no longer attached. That is harmless for now, and it can be tidied separately. The row and cell appends, the merge restart and continue values, and the conditional style appends on cells stay as they are, so the visible layout should not change beyond the widths now taking effect.

There are some edge cases to check. When `oBLAnswerSet` is null or the answer text is a confirmation, the blank restart cell keeps its width because I set it right where `oTableCellPropertiestex` is assigned. When the text is replaced by the continue cell, the width is set again on that path. The image branch has two places where the cell is rebuilt, and both need the width set after assignment. I should also look at whether the shared properties objects get reused across cells in a way that moves the width element between parents. I expect not, since the property setter replaces a single child, but it deserves a look.

A test should generate a report with several corrective actions and run the package through the Open XML validator, expecting no schema errors. It should assert that the table has exactly one `TableProperties`, that it comes before the first row and holds the table style, and that no `tc` element contains table properties. It should also check that every cell's properties include a 4500-dxa width together with the expected vertical-merge value.